The spawn script sets up the freshly spawned tank's `conrtol` component through the untyped component lookup, with an explicit cast on every field assignment. This is noisy, hard to read, and out of step with the generic lookup style used elsewhere in the project. Behaviour must not change.

After scaling `TankSpawn`, the code in `Amspawn` assigns `id`, `comand`, `muveTank` and `cam` on its `conrtol` component. Each assignment calls `GetComponent(typeof(conrtol))` and casts the result. The cast adds no type safety the compiler can check, and it buries the four assignments in parentheses. The generic `GetComponent<conrtol>()` returns the same component already typed, so I am switching to that. The same cleanup is happening in `Heal` and `ControlAm`, so these scripts will read consistently.

I could store the component in a local and reuse it, which would avoid four lookups. But the other scripts in this pass keep one call per line, so I will stay with the same simple substitution. If the component is missing, the behaviour is the same as before: the lookup returns null and the field access throws. A quick check should confirm that a spawned tank still gets the correct slot id, command object, transform and camera.